The Store test fixture registers its ORM and logger dependencies but not an application context. Store code that needs one, for response alerts or the log user, probably cannot resolve it under the test run. The tests should set up the same context the sample program uses.

Today the fixture's one-time setup registers IORMManager, IORMAccesor and ILogger through a Register helper. That helper swallows an ArgumentException when another test class in the same run has already registered the type. After that it configures the file logger and updates the repository schema. Nothing supplies an IApplicationContextGeneric. The example program is getting a StoreContext registration for alerts and the log user, so store code probably now resolves that interface. In the tests, that resolve would fail or come back empty.

I'll mirror the example program. I'll add an empty StoreContext deriving from ApplicationContextBase in the test project, plus the two context usings, and register it through the same Register helper so a second registration in the run is harmless. I'm defining the class locally rather than referencing the sample's type so the tests don't depend on the sample program. The registration has to run before UpdateRepositorySchema, in case that path already needs the context. A test should confirm the Store collection's setup completes and that a store call that raises alerts or logs works under the fixture.